Several database-backed tests in the ZvitShared test project each repeat the same setup. Each one creates a temporary data folder, loads the interface config, points app_data at the folder, connects to the first configured connection and then inserts an organisation with a random EDRPOU plus an operator user by hand before building a detached context. The copies have drifted apart: ReportsTests skips its folder cleanup when an assertion fails earlier. I want this setup in one place, every test's temp folder removed reliably, and adding a new database test to take a single line instead of a dozen.

Right now ReportsTests.ReportsOfThePeriodAreTakenForSending does everything inline. It makes a GUID folder under the temp path, calls CurrentConfig.LoadConfig, sets DMFEnvironment.CurrEnvironment["app_data"], connects through IStartupConnect and opens a SQLKeeper. It then inserts ORG and USERS rows with NextId codes and a random eight-digit EDRPOU and calls CtxDetached.GetInstance. The folder is deleted only after item.Run, so any exception in the middle leaves it behind. ImportTests covers this with try/finally. PartnerTests and RefBookTests use a constructor plus IDisposable, but they still insert the org by hand.

The xUnit pattern PartnerTests already uses is the right shape: the constructor runs before each fact and Dispose runs after it, even when the test fails. I'll pull it into an abstract DatabaseTest base class that exposes the folder as Dir and the keeper as Db. I'll also give it a helper, AddOrg(name, edrpou = null), that inserts the organisation and its user and returns the Ctx. A class fixture would share one connection across facts, but every fact here needs its own app_data folder, so per-test setup stays.

Tests that need the EDRPOU, such as the report file names and TIN here, read it back from ctx.FirmEDRPOU. PartnerTests can use ctx.FirmCode instead of the local org variable. I'll make Dispose virtual so a subclass can extend cleanup. The optional edrpou parameter is for tests that need a fixed code. ImportTests keeps its RDTEMPLATE insert, now through Db, and all four test files drop their unused DMF.Config and SQLKeeper usings. The org name now goes in as a parameter instead of a literal in the SQL. I still need to check that CtxDetached actually fills FirmEDRPOU and FirmCode from the inserted row; if it doesn't, the report file names would stop matching the org.

Behaviour should stay the same. ReportsOfThePeriodAreTakenForSending should still find only the 2024 report out of the three files, logging "До відправки призначено 1 документів". The import and partner assertions should be unchanged. The only new guarantee is that the temp folder is deleted even when an assertion fails, which the xUnit lifecycle provides.